The option settings for auto back-space seconds and the level 1–4 winding-speed rates are stored as text in an XML options file, and they are parsed using whatever culture the machine is currently running under. A file written with a dot decimal (for example "0.5") can then fail to parse, or be misread, on a machine that uses a comma decimal, and the other way round. These settings should read back correctly whichever culture wrote them. Only text that is not a number at all should fall back to the existing defaults.

Each getter for dAutoBackSpace and for dWindingSpeedLevel1Rate through dWindingSpeedLevel4Rate reads its string with getValue and passes it to plain double.TryParse, which uses the current culture. On failure, auto back-space returns int.MaxValue and the four rates return 0. The setters write value.ToString(), which also uses the current culture. The comment on dAutoBackSpace already warns that a value written as "0,5" under one culture may not parse under another. The summaries on levels 2 to 4 describe the same "culture-dependent parse".

The cause is that the stored text carries no culture of its own. An options file moved between machines, or read after the user changes regional settings, holds text whose decimal separator may not match the reader. The outcome is either a failure, which silently gives the fallback, or probably worse, a wrong number. Under a culture where "." is the group separator, the default TryParse styles probably accept "1.5" as 15.

I want one small private helper that all five getters call. It tries the invariant culture first with NumberStyles.Float, then falls back to the current culture. Invariant goes first because Float does not allow thousands separators. So "1.5" is read as one and a half on every machine and is never reinterpreted as grouping. "0,5" fails the invariant attempt, since a comma is not allowed under Float, and then succeeds under a comma-decimal current culture. That covers text written by the current setters on such machines, which existing files already contain. Simply switching the getters to invariant-only would break those files. Leaving them on the current culture is the bug itself. I am not touching the setters in this change.

On edge cases: when the invariant attempt fails it sets the out value to 0, but the second call overwrites it. So the helper reports the second result, and the callers' fallbacks of int.MaxValue and 0 still apply when both attempts fail. A null or empty string fails both attempts and gets the fallback. The remark under level 1 about a failed TryParse writing 0 into the out argument stays true for the helper. One remaining ambiguity is that a comma-decimal value which happens to parse under the invariant culture would win there. With Float that needs no comma, so plain integers parse the same either way.

Around this, I need the System.Globalization using for NumberStyles and CultureInfo. The dAutoBackSpace comment and the level 2–4 summaries should no longer call the parse culture-dependent. The comment should state the new order and the int.MaxValue fallback. The uint getters go through getUintValue and are outside this change.

A test should set the current culture to a comma-decimal one such as de-DE. It should check that "0.5" and "0,5" both read as 0.5, and that "1.5" reads as 1.5 and not 15. It should check that under en-US "0.5" reads as 0.5. Finally, it should check that non-numeric text gives int.MaxValue for auto back-space and 0 for each winding-speed rate.